The Android device-info class in the player no longer builds against the current core library. The core now uses different member names for device rotation and network connection type, and the string-capitalisation helper the class relied on is probably no longer reachable. Several of the class's imports also serve no purpose. The Android app needs to compile again with device details reported as before: manufacturer name with a leading capital, current rotation, default orientation and network type. A missing connection must be reported in a form the core understands.

This class turns Android platform state into the core's device model. GetCurrentRotation reads Display.Rotation and maps each SurfaceOrientation value onto a QDeviceRotation, with R0 as the fallback. The default-orientation check combines the current orientation with the rotation to decide whether the device is naturally landscape. The network method reads ConnectivityManager.ActiveNetworkInfo and returns ReachableViaWifi, ReachableViaEthernet, ReachableViaCellular or NotReachable. The manufacturer getter calls a Capitalize extension on Build.Manufacturer. None of these names resolve against the core as it is now, so the project fails to compile.

The cause is a naming pass in the core. QDeviceRotation now has Rotated0, Rotated90, Rotated180 and Rotated270. QNetworkConnection now has Wifi, Ethernet, Mobile and Unknown. The same pass explains other breakage in the Droid project: the image view logs with QLogLevel.Warn and QLogLevel.Err, which become Warning and Error, and it calls TryGetCache with a ref parameter that is now out. I will rename the call sites one to one rather than add aliases or a translation layer. The enums belong to the core, and a shim on the platform side would only hide the mismatch.

The network mapping needs more care than a rename. The old NotReachable name has no direct counterpart, so both "no active connection" and "connected on some type we don't classify" will return Unknown. Mobile keeps covering Wimax, as ReachableViaCellular did, and Wifi and Ethernet still require the Connected state. Any core code that treated NotReachable as offline probably now has to treat Unknown that way. I still need to check that consumers do not read Unknown as "maybe online".

For the manufacturer, I will capitalise inline with char.ToUpper on the first character plus Substring(1), and stop depending on the extension. The existing IsNullOrEmpty guard already covers the empty case, so index 0 is always valid. A one-character name gives an empty Substring(1), which is fine, and the "Not Available" fallback is unchanged. One difference to confirm: if the old Capitalize also lower-cased the rest of the string, names like "SAMSUNG" would now come through as-is. I will check what it did before relying on the output in analytics or display.

With the helper gone, the Core.SQLite, Android.Locations and Android.Views.Animations imports do nothing here, so I will drop them. Location handling probably lives with the new sensors class that pulls in Android.Locations itself. I will also trim Android.Views.Animations from the image view. In that file, Path.GetFileNameWithoutExtension has to be qualified as System.IO.Path, probably because another Path type is now in scope. Its Play.* imports give way to Unity, though I should confirm that nothing else in that file still needs them. The remaining Droid sources need a build pass for any leftover old enum names.

Tests should pin down the mappings rather than the names. Each SurfaceOrientation should map to the matching RotatedN value, and an unlisted value should fall back to Rotated0. Landscape at Rotated0 or Rotated180 should give a landscape default, and so should Portrait at Rotated90 or Rotated270. A null ActiveNetworkInfo should give Unknown. Connected wifi and ethernet should map to Wifi and Ethernet, connected mobile or wimax to Mobile, and a disconnected mobile network to Unknown. For the manufacturer, a lowercase name should come back with a leading capital, a one-letter name should work, and an empty value should give "Not Available".